The project explorer tests drive only a few paths the way a user would. Three everyday interactions have no coverage. The first is right-clicking a drawing in the personal work list and choosing "修改属性", which should edit that drawing even when a different drawing is checked in the design list. The second is right-clicking a to-do in the audit tree and choosing "查看", which should act on that to-do. The third is double-clicking a result drawing in the construction-drawing results list, which should download it and open it as a result. I want tests for all three. They should run without unexpected message boxes, so regressions in which item a menu acts on get caught.

Today the test class has a small helper, SelectTab, which finds a page of MainTabCtrl by its caption and selects it. The shared-files test uses it to reach "资料共享". That only covers one level of tabs, and it depends on the caption text. The lists I want to exercise next are PersonWorkFileList, TvAuditList and SpiltWorkFileList. They probably sit on nested tab pages, and a caption lookup would need to know each page's text and which tab control it belongs to. The more general move is to walk up from the control through its Parent chain. At each TabPage on the way, I set it as the SelectedTab of its parent TabControl, which is what a user clicking down to the control would do. With that in place SelectTab is no longer needed, and the shared-files test switches to the new helper, pointed at tlv_ShareFiles.

The behaviour I most want to pin down is that a context menu acts on the item under the cursor. Calling a menu handler directly, the way the share test calls DesignListMenu_onFetchShare, would skip the right-button mouse-down that picks that item. So I raise OnMouseDown with the right button through the existing reflection helper Raise, at a point inside the item's bounds. The X is a few pixels in from the left edge and the Y is half the height down. Then I find the menu item by its text and call PerformClick. Looking items up by their visible text keeps each test tied to what the user sees.

For the personal list, the danger is the handler reading whatever is checked in the design list rather than what was right-clicked. So the setup makes these two differ on purpose. I create a new drawing and check some other drawing in DesignWorkFileList. In the personal list I uncheck everything, then right-click my drawing. The check is that "修改属性" is enabled, that no message boxes come up, and that the batch-attribute form's lv_Files holds exactly my drawing's name without extension. The form is probably left open afterwards, so I close it in a finally block, even when the assertion fails.

For the audit tree, I right-click the first child of the first root node. The mouse-down alone should make that node the SelectedNode and fill TvAuditDrawing. After that, "查看" should open the webhtp form. I catch it with Dialogs.When, note that it was shown and close it, so the test doesn't hang. If the tree happens to be empty, indexing Nodes[0].Nodes[0] throws. That depends on the test data behind the "平面图" folder, so it still needs a look, though the existing PaletteJobTests setup probably provides such data.

For results, I select the "施工图" folder and double-click the first item in SpiltWorkFileList through PaletteJobTests.DoubleClick. Its Tag should be a ResultDrawingDTO. The file at FunctionTools.GetResultLocalPath must match the server copy byte for byte, which I fetch with the existing Stored helper. The active document's name must also equal that path. Both sides get their slashes normalised before comparing, so mixed separators don't cause false failures.

Every action is wrapped in Dialogs.AnswerBoxes, and each test asserts that the list of boxes is empty. That way a stray warning, for example about nothing being selected, counts as a failure and doesn't get silently dismissed. Creating the new drawing must not raise boxes either, so I assert that as well, right after creating it.